The game-flow tests are awkward and fragile around startup. To test a device setting such as the system language, a test has to build the harness, change the setting afterwards and wait a moment, so the intro may already have read the old value. Tests that reach the Game scene must each remember to calm the event table by hand, and they only do it after the login checks have already run. I want device settings applied before the first frame, and the event table calmed automatically during the intro, so that tests read straight through and are deterministic from the first frame.

Today the harness's Start boots the program and seeds the random state, but it never steps a frame. The Japanese intro test therefore constructs Play, then sets Application.systemLanguage, then waits one second so the intro picks up the language. That only works because nothing has run yet, and it hides when the language is really read. Separately, ToGame just waits, taps and waits, so the event table is still live through the intro and the login. Several tests call Play.Calm() right after Playing() or ToGame() to stop random events from interfering, but by then the Game scene has already loaded.

I'll let the Play constructor take an optional device action alongside the save action. Start runs it after the random seed and then steps one frame, so anything the scene reads on its first frame sees the intended device state. ToGame will wait out the intro, calm the event table, optionally run a caller hook, and only then tap and wait. Because Playing goes through ToGame, every test that used Playing or ToGame gets a calm table without calling Calm itself. I prefer this to leaving the Calm calls in the tests, because a calm applied after the tap is too late for the login checks. A test that wants a specific event, like the earthquake test setting E03's probability, still sets it after ToGame, and that keeps working.

In this file I drop the now-redundant Calm calls and move the language change into the constructor. The intro test's one-second settle wait goes away, and its later wait becomes nine seconds so the "touch to start" label is checked at roughly the same point as before. The test should pin down that the language, title images and font size are already Japanese with no wait at all.